This action file no longer compiles. Its game check refers to a game enum that is not the one the rest of the code uses, and the name GUIUtility is ambiguous. It needs to build again, with the dragon-eating sound still limited to the game that has the dragon.

When the action series is built, the code plays the "Sons/SndEff_A_DragonEats" sound only if PrefMgr.m_Game equals GameType.Algebra. Elsewhere the game is compared against the nested PrefMgr.Game enum, with values such as Dream, CaisseMagique and DB. So this check probably names a type that does not resolve. The dragon belongs to the DB variant: that variant gets WinMenuWin3, which is driven by ActionAnimWinSousLevel3 and its m_CanShowDragon flag. That makes PrefMgr.Game.DB the right value to compare against. I'm not restoring some other enum. The squash still plays for every game.

GUIUtility clashes with another type of the same name that is probably in scope, most likely Unity's. I'll add the same alias to TalreLin.Algebra.Utilities.GUIUtility that the other files use, so every use in this file points to our utility class. A test should check two things: in the DB game the series includes the eating sound, and in any other game it holds only the squash.